Several test class summaries still describe how their rules got into the build, for example "brought into the build late" and "brought in late". That history means nothing to a reader now and will only go stale. The summaries should say what each class tests and how, and leave out when or why the rules arrived.

In this file the doc comments on StatementRuleTests, CommandInjectionRuleTests and NullArgumentRuleTests each carry the phrase "brought into the build late" or "brought in late". Everything else in those comments is still accurate. StatementRuleTests covers rules that rest on the syntax, the model and the usage helpers. CommandInjectionRuleTests reports taint at the sink's line and stays silent for a constant. NullArgumentRuleTests covers rules on the data-flow engine. So I only need to cut the historical phrase and keep the rest of each sentence as it is. Rewriting the summaries from scratch isn't needed.

The same kind of wording turns up in other test files. There is V3001to3069RuleTests with its parenthetical about RuleTests.cs, StaticCodeTests saying the walker "no longer skips static code", and NullStateRuleTests with "calls mended". Those should get the same treatment so the suite reads the same way throughout. This is comment-only, so behaviour does not change and no test needs to change. The build and the existing tests just have to keep passing.